This Mac installer class has its own private helpers for shell-quoting and AppleScript-escaping. They duplicate the ones already in the update helper class. Two copies of the same escaping logic can drift apart, and that matters because this code builds a privileged shell command from a path, a user name and a password. The class should use the one shared implementation so that quoting behaves the same everywhere.

Right now the installer builds a "mkdir -p … && chown -R …" command, wraps it in a "do shell script … with administrator privileges" AppleScript, and escapes the pieces with its own private Quote and Escape. Those do the same replacements as QuoteForShell and EscapeForAppleScript in UpdateHelper. The shared versions also map null to an empty string first, while the local ones would throw on null. Removing the local copies makes the class use the null-tolerant versions. I'd rather expose UpdateHelper's helpers than move them into a new utility class. Making them internal is the smallest step, and they stay inside the assembly.

The two UpdateHelper methods go from private to internal. Then the call sites here switch to them, and Quote and Escape are deleted. A test should check that a destination path with a single quote, and a password with a backslash or double quote, produce the same shell and AppleScript text as before. It should also check that null input yields '' and an empty string instead of an exception.